The animal AI class does not compile, and that blocks the build for every animal species built on it: Chicken, Duck, Penguin and their Runner versions. Many of its methods are marked as overrides of members the base AI class apparently does not have. The class also uses settings, state fields and the panic and decision-mode enums that it never declares, and its rounding of contact normals does not resolve to the standard library. I want the class to compile and to be a usable base that the species can extend, with its runtime behaviour unchanged.

AnimalAI derives from AI. Almost every method it has is written as an override: Fly, Damp, the SetState and ChangeDirection overloads, the detection methods, CancelAnxiety, ProduceNoise, ProduceFeathers, PlaceOnGround, the RestartDecision chain, MakeDecision, and OnEscapeFromBox and OnEnterToBox. The constructor and the method bodies assign and read moveSpeed, jumpForce, feathersQuant, featherImpulseForce, state, prevState, panicLevel, contactNormals, waterBounds and more. They also refer to AnimalAI.PanicType and DecisionMode. As far as I can tell none of these members are declared in this class. The compiler probably rejects each override because AI has no matching virtual or abstract member, and every missing field or enum is another error.

I think the cause is that AnimalAI has never been the class that owns this behaviour, even though it is the real root of the animal hierarchy. My fix is to make it that root. I'll declare the two enums inside it, so the existing AnimalAI.PanicType and AnimalAI.DecisionMode references resolve. I'll add the public tuning fields the constructor already sets, and protected fields for the runtime state. Each override becomes protected virtual, or public virtual where the method was public, so the species can still override them. Fly is protected today. I'm making it public virtual because external callers and subclasses probably expect to reach it. Before I settle that I want to check each subclass's modifier, since an override must match the base accessibility exactly.

Another option is to add abstract or virtual declarations to AI for all of these. I'm rejecting it. AI is shared with FoxAI and FoxAIRunner, and those classes are dropping their own overrides for the same reason. Filling AI with animal-only concepts such as feathers, panic levels and water diving would spread that mess into the fox code. Keeping the members on AnimalAI keeps the base lean. Main is a different case. It already looks like a real member of AI, so it stays an override.

The species classes override hooks that AnimalAI never declares: Move, Stand, Swim, Dive, Slide, Alert and Sink, plus the message handlers _OnHunt, _OnCatchPrey, _OnCheckpointEnter, the water-zone handlers and _OnSlideZoneEnter. PenguinAIRunner, for example, overrides _OnCheckpointEnter. I'll add empty virtual bodies for all of these to AnimalAI. The coroutines yield break, so they finish at once if a species does not supply its own. This keeps the default behaviour a no-op. It doesn't invent any logic.

There are two edge cases I need to watch. The first is rounding of contact normals. The project probably has its own Math type, since FoxAI calls Math.IsChanceGained, and that type shadows System.Math. I'll fully qualify System.Math.Round so the rounding of normals to 2 decimals is the same as intended. The second is feathers. ProduceFeathers reads feathers.Length, and if no array were ever assigned that could throw a null reference. I'll initialise the array to empty in the constructor, which leaves the Length > 0 guard doing the work. Elsewhere, the species classes have to declare their own fields, such as Penguin's behaviour, sounds and slide state. Their references to AnimalAI.AIState probably need to become plain AIState. I still need to check where AIState is actually defined.

Mainly, a test has to show that the whole animal hierarchy compiles. Beyond that, I'd check that a species that overrides nothing falls back to idle decisions. OnEnterToBox should set the state to inside in manual mode. ProduceFeathers with an empty feathers array must spawn nothing and not throw. Contact normals should still round to two decimals and be deduplicated in contactNormals.